Several test classes each build alignments and layout profiles with their own copy-pasted setup code, and the copies have started to drift in signature and return type. The test fixtures should build roads and profiles the same way everywhere, so that adding or fixing a test does not mean writing yet another private copy.

In Issue8Tests the constructor creates a layout profile named "FG" on the alignment with Profile.CreateByLayout. It then opens it for write and adds PVIs at station 0 elevation 100 and station 100 elevation 110. Issue7Tests and Issue12Tests each do much the same with private Road and Prof helpers, but in different shapes: one returns a Profile, one returns a handle string, and one Road takes a length rather than x, y pairs. The shared DrawingTest base is gaining protected Road and Prof helpers that take station, elevation pairs and return the Profile, so this constructor can call Prof(alId, "FG", 0, 100, 100, 110).

profId is an ObjectId, so I take .ObjectId off the returned Profile. The polyline and alignment creation here use a Line rather than a polyline, so I leave them as they are rather than forcing Road onto them. The existing tests in this class should still pass unchanged, which confirms the profile still ends up with the same two PVIs.